The test helper that auto-answers Mono's InputBox prompts during the DataFileTests stage run is heavier than it needs to be. It is a whole nested class with a queue field, a remembered form, a WithEvents timer, a Tick handler and a hand-written Dispose, and all it does is fill in a few texts. I want the same behaviour in a much lighter form. It should still answer each visible plain-Form prompt once, in order, with the given strings, and still stop when the Using block ends. The goal is a test file that is easier to read and maintain.

Right now InputAnswer is a private nested class implementing IDisposable. Its constructor loads the answers into a Queue and starts a WithEvents Timer with a 50 ms interval. The Tick handler walks Application.OpenForms. For any visible form whose exact type is Form (Mono's InputBox) that isn't the last one it answered, and while answers remain, it sets the first TextBox's text to the next answer and sets DialogResult to OK. Dispose stops and disposes the timer. That is a lot of ceremony when the only stateful thing is the timer, and the timer is already IDisposable.

So I'll make InputAnswer a private function that returns a started Timer. The queue and the answered-form reference become locals captured by a lambda attached with AddHandler. The Using block then disposes the Timer directly. I'm leaving out an explicit Stop before Dispose. I expect disposing a WinForms Timer to halt it, but that is probably worth confirming under Mono. The alternative would be a generic IDisposable wrapper around an action, but that reintroduces a type for no gain. Returning the Timer keeps the call site almost unchanged: it only drops New, so Using New InputAnswer(...) becomes Using InputAnswer(...).

The logic inside the tick must stay identical. That means the exact GetType() Is GetType(Form) check so typed forms aren't touched, the Visible check, the guard against re-answering the same still-closing form, and the Count > 0 guard so extra prompts are left alone. Because the captured answered variable lives in the closure, each call gets its own state, just as each instance did before. The existing test that steps stages 5 to 7 and answers "1", "2", "3", "-1" per stage is the check. It must still reach the same KStage values and produce the same Cspring/Fspring/KPspring assertions.